The device-selection flow in the presentation layer no longer builds against the current shared libraries. The old XLY data-file operation namespaces are gone in favour of DORREVEX ones. The page event-args type in the WPF control library has a new Dorrevex-based name. The device types this page uses are no longer reachable under the Disk sub-namespace of the domain assembly. I want the selection page and its sibling flow pages to compile and run against the libraries as they are now, with no change to behaviour: the same device list, partitions still shown, and the same enter and cancel events.

Today SelectDeviceViewModel imports DORREVEX.DF.Domain.Disk and three XLY.XDD.DataFile.Model.Operation namespaces. It spells out DORREVEX.DF.Domain.Disk.DeviceInfoChildNodesSelector and DORREVEX.DF.Domain.Disk.DeviceInfo in full. In _DoEnterCommand and _DoCancelCommand it builds a System.Wpf.Control.XlyPageEventArgs. None of those names resolve any more. The operation namespaces now live under DORREVEX.XDD. The page event args carry the Dorrevex name in the same System.Wpf.Control namespace. The device and selector types are probably reachable through DORREVEX.DF.Domain itself. So the failure is purely at compile time, caused by library renames, and the logic of the class is not at fault.

I could keep writing fully qualified type names, just pointed at the new location. I'd rather import DORREVEX.DF.Domain and use the short names DeviceInfo and DeviceInfoChildNodesSelector. That way the next reshuffle of that assembly touches one using line instead of every signature. The XLY usings become their DORREVEX.XDD equivalents one for one. The two event-args constructions keep their System.Wpf.Control qualification and only change the type name. I also want the class declared partial so it can be combined with another declaration of SelectDeviceViewModel. I still need to check that any other part agrees on the DFPageViewModelBase base and does not redefine the virtual members here.

The risk with short names is ambiguity. Other files in this flow already hit it. Language now clashes and has to be written as DORREVEX.DF.FoundationService.Localization.Language, and GridViewColumn needs an alias to the DORREVEX.XDD.Control one. In this file, DORREVEX.DF.Domain, the Domain.Graph namespaces and the new DORREVEX.XDD.DataFile.Model.Operation.Disk are all imported together. I need to confirm that none of them also defines DeviceInfo or DeviceInfoChildNodesSelector. If one does, I'll alias instead. Behaviour must stay put. GetDeviceInfoChildNodesSelector still builds a fresh selector with IsShowPartition set to true. GetDevice still converts Case.GetAllDevice(), so Case must be set first. Enter keeps its try/catch, while Cancel still lets an exception from Completed propagate.

The sibling flow files need matching edits. Handlers subscribed to OnExecuteError and OnExecuteCompleted change their signatures to the renamed event args. ControlExtension calls move to DORREVEX.XDD.Control. The history and case-material view models switch their device lists from DeviceInfo to Device. The add-device view model compares against AddDeviceType.Local where it used Disk, and it picks up a Helper alias for System.Utility.Helper. I still need to sweep the rest of the project for leftover XlyPageEventArgs and XLY usings, because overrides of GetDevice or GetDeviceInfoChildNodesSelector in derived pages must change their return types too.

Tests should pin down that the project builds, and that GetDeviceInfoChildNodesSelector returns a selector with IsShowPartition true. GetDevice should return the converted list for a case with known devices. Entering and cancelling should each raise the page's completion path with args.View set to the page's View. An exception during enter should still route to the error path, and one during cancel should still surface to the caller.